The end-of-level coin tally code in TryGUI uses unclear local names. In getCoinCounter the count-up increment is called just `i`, and the summed coin total is `resultTotall`, which is misspelled. Cube_TasticGUI has the same helper, with its variable called `Count`. Anyone reading or tuning the tally animation has to work out what these variables mean. Please rename them so they say what they hold, and make the two helpers use the same name. Behaviour and what is shown on screen should not change.

In TryGUI the results screen works out four coin amounts: coinKing, coinQueen, coinBlack and coinWhite. Each is a destroyed count times a score value times PlayerScore.coinMultiplier, rounded. Their sum is stored in `resultTotall`. Once every tally reaches its target, that sum is drawn at (322, 532). getCoinCounter picks an increment from the digit count of the target. One digit gives 1, two give 10, three give 50, four give 200, and five give 1000. Anything else keeps the initial 1. That value lives in a variable named `i`. Nothing is wrong functionally. The names just hide what the values are, and `i` suggests a loop index when the value is really a step size.

I'll rename the increment to `step` and the sum to `totalEarned`. The name says it is the coins earned this round. That keeps it apart from PlayerScore.Score and PlayerScore.ScoreDeducted, which are drawn just below it. Cube_TasticGUI has an almost identical getCoinCounter with the variable named `Count`. I'll rename that one to `step` too so the two match. I thought about pulling both into one shared helper, but that would change structure across classes. This task is only about readability, so I'll keep the renames local.

Every name involved is a local, so callers are unaffected. The switch cases, the default of 1, and the draw coordinates stay the same. A test should check that getCoinCounter still returns 1, 10, 50, 200 and 1000 for inputs of one to five digits, and 1 for six or more digits. It should also check that the drawn total still equals the sum of the four rounded coin values.